The component tests mix concerns. The access-profile state test also checks that copies are independent, and a separate Slot parsing test sits alongside it. I want this file trimmed back to the access-profile state transitions so a failure points at one behaviour. This fits a wider pruning of the test suite.

The access-profile test walks through release dates and ends by asserting `ComponentValidity.WriteAfterSupervise`. It then builds a copy with `new ComponentAccessProfile(profile)`, sets Guest's `AccessTypeFlags` to `All`, and checks that the original Guest still lacks Write. After that, a separate fact parses "Wall_012" into base "Wall" and extension "12" (the leading zero is dropped). It also checks `SlotFull`, equality with `new Slot("Wall", "12")`, a slot with no extension, `ComponentUtils.SplitExtensionSlot` on "Undefined Slot", and inequality with `Slot.Invalid`. I will end the state test at the `WriteAfterSupervise` assertion and delete the Slot fact outright.

I could move these checks instead of deleting them. The same pruning is happening across other test files: the password hash, Excel mapping attributes, file utilities, the filter expansion flag and error-code texts. So I am cutting rather than relocating. Before I do, I still need to look at whether copy independence and the zero-stripping in slot extensions are covered anywhere else, because nothing in this file would pin them afterwards. I should also check whether any using directives became unused once the Slot references are gone. The remaining test should still pin every state transition up to `WriteAfterSupervise`.